The private chat page cannot be built or opened. It refers to things that no longer exist under the names it uses: paging arguments on the chat manager, send-message arguments on the private chat hub, the attachment tap handler, and a swipe close argument. The message list never receives its per-sender row templates, and Windows-only context-menu code breaks other platforms. The app shell also has no route to the page. I want the chat page to compile on every target and to be reachable by navigation. Messages should render for both sender and recipient, attachments should open when tapped, and history paging and sending should keep working.

Right now the constructor calls InitializeComponent, sets BindingContext to the page, sets KeepLastItemInView and hooks Loaded. Nothing supplies row templates to MessagesCollectionView. Its ItemTemplate is a Terminus.ResourcesLogic.MessageTemplateEditor, a selector with a CurrentUserTemplate and a RecipientTemplate. The nested row builders sl and sm use `root` to wire their tap recognizers, but neither class declares a `root` member, so they cannot compile. Even if they did, nothing would tell them which page they belong to. The taps also point at OnAttachmentTapped. I'm renaming those to OnOpenAttachmentClicked, the handler the page should actually expose, and updating the doc comment in sm to match.

I'm giving both sl and sm an internal `ChatPage root` field. In the constructor, after InitializeComponent, I cast ItemTemplate to MessageTemplateEditor. I then set CurrentUserTemplate to a DataTemplate over `new sl { root = this }.LoadDataTemplate`, and RecipientTemplate likewise over sm. It has to happen after InitializeComponent because MessagesCollectionView only exists then. I'm doing it in code rather than declaring the templates in XAML because the builders need the live page instance for their Tapped handlers, and a plain XAML DataTemplate has no clean way to hand that over. One sl and one sm instance per page is enough. LoadDataTemplate builds a fresh tree with its own name scope on every call, so rows never share controls. The cast is a hard assumption: if the markup ever swaps ItemTemplate for another selector, construction throws. I accept that, since a silent fallback would just give an empty list.

The other compile failures are named arguments that probably no longer match the current signatures. GetMessagesAsync for the first page now takes `skip: 0, take: PageSize` in place of offset and limit. The after-timestamp fetch takes `take: 100`. SendMessage and SendMessages take participantPublicKey, attachedFilePath, attachedFileMime, attachedFileName and attachedThumbnail. I'm mapping each old value onto its new name unchanged: pbk, preservedPath, preservedMime, preservedFileName, preservedThumb. The single-versus-multiple branch on `value.Count > 1` stays as it is. In the swipe-delete partial, Close takes `animated: true`.

Several companion pieces come along. I'm dropping the unused usings across the page partials, including ones for namespaces that may no longer resolve. In the context-flyout partial, I'm wrapping the WinUI usings, the handler hookup and AttachContextFlyout in `#if WINDOWS`, so Android and iOS builds stop pulling in Microsoft.UI.Xaml. AppShell registers `nameof(ChatPage)` as a route so Shell navigation with query attributes can reach it. Any call sites that navigate to the page by a hard-coded string still need a look to confirm they use that name.

A test should pin down the following. Constructing ChatPage leaves both selector templates non-null. An item from the current user and one from the other participant each get the matching template. Tapping an image, video or document preview calls the open-attachment handler with the bound message as the parameter. Loading with an empty Messages collection requests skip 0 and take PageSize. The incremental fetch requests at most 100 items. Sending one message versus several forwards the key and all four attachment values intact.